The OpenGL setup code mixes two styles. Most calls are written as Gl.something, but the polygon fill mode constant is used bare through a `using static Tao.OpenGl.Gl` import. Clean this up so every GL reference is qualified the same way and the setup reads consistently.

Right now the file imports Tao.OpenGl and also has `using static Tao.OpenGl.Gl`. Almost every call spells out the prefix: Gl.glShadeModel, Gl.glEnable, Gl.glLightfv, and Gl.GL_FRONT_AND_BACK inside the glPolygonMode call. The only thing that leans on the static import is the bare GL_FILL argument in that same call. That single unqualified constant is the whole reason the static import exists. It makes the one line inconsistent with the rest, and it pulls all of Gl's members into scope for no real benefit.

I'd rather qualify GL_FILL as Gl.GL_FILL and drop the static using than go the other direction and strip every Gl. prefix. The prefixed style is the convention everywhere else. Behaviour stays the same, since it is the same constant. Before removing the import, I still need to search the rest of this file for other unqualified Gl members, because they would stop compiling. A clean build is the check here.